The panel class with the parent-toggle handlers (OnOpenShowParent, OnOpenHideParent, OnFocusShowParent, OnSelectShowParent, OnDeselectHideParent, OnEnableShowParent) fails to compile because those handlers claim to override base-class members. The handlers should build cleanly and still be customizable by derived panels, so the close button keeps switching the parent toggle on or off.

Right now each of these handlers is declared `protected override`. In each one I can read fully, when `parentToggle` is not null, it hooks `m_closeButton.onClick` so that closing sets `parentToggle.isOn` to true or false. The compiler rejects the `override` because the base type probably declares no matching virtual or abstract members with these names. I could add virtual stubs to the base class, but these handlers only make sense for panels that have a parent toggle, so spreading them into the base would widen its surface for no reason. Declaring them `protected virtual` here makes this class the origin of the hooks, and derived panels can still override them.

Other panels still need a look. Any subclass that overrides these methods keeps working against the new virtual declarations, but anything that shadowed them with `new`, or that expected them on the base type, has to be adjusted. A test should confirm that the project compiles, that each handler registers a close-button listener setting `parentToggle.isOn` to the expected value, and that no listener is added when `parentToggle` is null.